If the device language changes between sessions, the offline time saved on quit is read back under a different culture. On the next launch it may fail to parse or be misread, so the offline reward and panel come out wrong. The saved time should read the same whatever the language is. Times already saved in the device's own format by earlier versions must still load.

Right now SetLastOfflineTime stores DateTime.Now.ToString(), which uses the current culture. The offline-seconds calculation reads it back with Convert.ToDateTime, which also uses the current culture. That works only while the culture stays the same. A German-format stamp read under en-US can throw, or it can quietly swap day and month, and either way the offline duration is wrong. My fix is to write with CultureInfo.InvariantCulture and read with DateTime.TryParse under the invariant culture. If that parse fails, I fall back to Convert.ToDateTime. Existing saves were written in the device's own format, and the fallback still reads them while the language hasn't changed. I'd rather use a fallback than migrate the saves, because a plain string field can't say which format it holds. The "0" sentinel stays as it is, and I'll update the field's doc comment to say invariant culture.

One edge case remains. A legacy current-culture string that happens to parse under the invariant culture could be read with the wrong field order. I accept that only for old saves. The offline test should stamp under de-DE, restart under en-US, and still reach the offline flow. It should also write its fabricated 31-minutes-ago stamp in invariant form so it matches the new storage format.